The configuration class exposes the server's listening port under the misspelled name `Post`, with a backing field `sPost`. Every caller reads and writes `ConfigData.Post`, including the server panel, the start-server logic and the tests. This is confusing because the value is plainly a port: it is serialized as `Port_Integer` and passed to `Server.Listen`. The port setting should be reachable by its correct name, `ConfigData.Port`. The saved configuration file format and the server's behaviour should stay exactly as they are.

Today `ConfigData` has a static `Post` property that wraps the instance field `sPost`. The field defaults to "80" and is tagged `[XmlElement("Port_Integer")]`. The server panel fills `ServerPortTextBox` from `ConfigData.Post` and saves the box back into it. The start handler passes it to `Server.Listen(Dns.GetHostName(), ...)`. The name is a typo. Nothing is wrong functionally, but anyone searching for "Port" misses it.

I want to rename both the static property and the backing field. Adding a `Port` alias while keeping `Post` would leave two names for one value, so I won't do that. The field's XML element name is set explicitly by the `XmlElement` attribute, so renaming the C# field does not change the element name in saved config files. Existing files should still load. I'll keep the attribute string untouched. The comment noting that the value is kept as text despite its element name also stays accurate.

Besides the config class, the callers need updating: the panel load and save code, the Start button handler, and the tests. The tests check that a loaded config yields "8123". They set the port to `WebServerRun.FreePort()` and assert the "Server Listening at ...:port" log text, and they run the apply/reset round-trip on the port box. These tests already cover the behaviour, so updating them to the new name is enough. Other code may still use `Post` and probably needs a search before building.